Bid records are saved with the wrong mobile ratio for each scheme. A mobile-scheme run writes its records with a ratio of 0, and a PC-scheme run keeps the keyword's mobile bid ratio. When the records are read back, the ratio decides which device a record belongs to, so mobile and PC history end up swapped in the scheme data. Records from a mobile-scheme run should keep the keyword's mobile bid ratio, and records from a PC-scheme run should store 0. The flag's name and documentation should say this plainly.

SetBidRecordV2 writes each BidRecordInfo with a ratio parameter set from the boolean mobileRatioOff. When the flag is true it stores 0, otherwise info.Ratio. The summary says true is the mobile scheme. That is backwards: the reader (BidController.GetSchemeData) separates devices by ratio, so mobile records come back looking like PC ones and the other way round. SetBidRecord only forwards to SetBidRecordV2 with the same flag, so it has the same fault.

I want to keep the method signature and invert the flag's meaning, renaming it keepRatio. True (the mobile scheme) stores info.Ratio, and false (the PC scheme) stores 0. Negating the expression while keeping the old name would leave "mobileRatioOff" describing the opposite of what happens. A name that states the effect on the stored column is hard to misread. I'll rewrite the summary to match and point to GetSchemeData as the reader. SetBidRecord gets the same rename so the two overloads agree. Because the position and type of the flag don't change, callers still compile. That is also the risk: every call site that passes this flag needs a look, so that true now means "mobile scheme, keep ratio". A caller that worked out the old inverted value on purpose would have to flip it. Other device mix-ups of the same kind probably exist nearby, such as the quality check that chooses mobile or PC quality, and they are worth checking together.

The DAO test should pin down the new meaning. A record written with true should keep its 1.5 ratio, and one written with false should read back with 0. The test name should say PC records keep no ratio, and the two calls in it need their flag values swapped. The test's existing checks that records are read by time range and dropped along with their day should still hold.